Several helpers in the SuperPricesDll library use local variable names that say nothing about their contents. In the file reader the byte buffer is called `mas`, and in the delimiter-based text extraction routine the result list is called `As`. These names make the code harder to read and review. The locals should get descriptive names, and behaviour and public signatures must stay exactly as they are now.

The file-reading helper opens the file with FileShare.ReadWrite. It allocates a byte array sized to fsSource.Length, fills it one byte at a time through BinaryReader.ReadByte, and returns it. The array is named `mas`. The extraction routine walks from StartIndex toward EndIndex. It finds Left and then Right with ParseForWord and copies the characters between them. It adds each piece to an ArrayList only while lastIndex < EndIndex, and returns the list early if either delimiter is missing. That list is named `As`, which reads like a keyword or a type and hides that it holds the found strings. I'm renaming them to `bytes` and `found`. The same kind of cleanup is going through the sibling files, so the library ends up with one consistent style.

This is a rename of locals only. The loop logic, the early return, the off-by-one-sensitive bound check and the byte-by-byte read stay as they are. I could swap the read loop for a bulk read or a generic List<string>, but that changes behaviour or return types for callers, so it belongs in a separate change. Every reference, including both return statements in the extraction routine, must be updated together or the code won't compile. Existing tests, or a simple one checking the extracted strings and the read bytes for a known input, should pass unchanged.